The edit-user popup's constructor has a misspelled parameter, `selctedUserName`. Code-behind across the views also uses underscore-prefixed names like `_sender` and `_viewModel` for locals. That clashes with the convention reserved for fields. Fix the spelling and make local names consistent so the views read cleanly. Behaviour must not change.

In `EditUserPopupPage`, the constructor takes `selctedUserName` and copies it into `viewModel.Username`. It sets this, along with `selectedUserID`, before assigning `BindingContext`, so the bindings pick up the values straight away. Renaming the parameter to `selectedUserName` only changes the constructor signature and its one use. The assignment order stays as it is, so the binding still sees both values. Callers that pass arguments by position are unaffected. If any caller uses a named argument with the old spelling, it would need updating, and I should search for that.

The same cleanup applies to other code-behind. The button handler's `_sender` becomes `button`. `ShareFilesViewModel _viewModel` is declared and assigned in a single statement and named `viewModel`. In `UserPage`, `_userViewModel` becomes `viewModel`. Each of these is a local variable, so the underscore wrongly suggests a field. The null checks and command executions stay exactly as they are. No behavioural test is needed, and a build would confirm nothing else referenced the old names.